The DesignModeler GUI no longer builds against the reworked core. The recent-geometry-file code still reaches the geometry helpers (geometry data container lookup, icon from file name, downstream-transfer check) through the GUI-side `Addin`. It also still starts the set-CAD-file command through its old entry point. Both now live elsewhere in the core. The GUI should call the core versions so it compiles again, with no change in what users see.

Today this class calls `Addin.GetGeometryDataContainer`, `Addin.GetIconFromFileName` and `Addin.IsTransferredToDownstreamGeometry` without qualification. It sets the CAD file through `Melmedex.DesignModeler.Core.Commands.SetCADFile.InvokeAndWait`. Inside `Melmedex.DesignModeler.GUI`, a bare `Addin` probably binds to a GUI-side class first. The import and replace menus still call `Addin.IsGeometryFileSCDOC` and `Addin.IsSCAlreadyConnected` unqualified, so that class still exists. The moved helpers, though, now belong to the core add-in class. The synchronous invocation of the set-CAD-file command now goes through `SetCADFileInvoker`.

I qualify these calls as `Core.Addin` rather than adding a using for the core namespace. A using would make a bare `Addin` ambiguous wherever both classes are in scope. From inside `Melmedex.DesignModeler.GUI`, name lookup finds `Melmedex.DesignModeler.Core` before `Melmedex.Core`, so `Core.Addin` resolves to the intended class. The call switches to `SetCADFileInvoker.InvokeAndWait` with the same arguments: command context, geometry container, file name, repository file, CAD source and output reference. The `Melmedex.Core.Services` using goes away; it is probably no longer needed, and I should confirm nothing else in the file depends on it. The other open-file code and the import and replace menus need the same updates.

Behaviour should not move. A test should check that opening a recent file sets it on the geometry container and records it under "GeometryFileType". The icon should still come from the file name alone. A container already transferred downstream should still count as not selected.